The button that pulls a fetched record into its linked data grid crashes with an index-out-of-range exception when the fetched table comes back with no rows. Instead, an empty result should leave the grid's table untouched and carry on without throwing.

Right now the code takes dt.Select()[0]. Select() with no filter returns every row of the merged table, and the code feeds the first one's ItemArray into LoadDataRow on the table behind the grid's DataView. That load is done with acceptChanges true, so the matching keyed row is updated or a new row is added, and either way it ends up Unchanged. When dt is empty, Select() returns an empty array, and indexing [0] throws before anything else happens. I'll take FirstOrDefault() instead and only call LoadDataRow when a row exists. That needs System.Linq in scope, which I should check for. Checking dt.Rows.Count up front would also work, but FirstOrDefault with a null guard keeps the existing shape with the least churn.

The edge case to watch is what follows. The CurrencyManager lookup and cm.Count still run, and so does any code after them that uses dr, which is still null in the empty case. I need to check that nothing further down dereferences dr or assumes a row was added. A test should cover two cases: an empty fetched table leaves the grid's table unchanged with no exception, and a non-empty one still loads the first row as Unchanged.